When I press Done on a sub-batch without choosing a substitute, every remaining packet row from the current position onward is marked "Abandon count". In count mode 2, where packets are counted by scanning, that also overwrites packets I have already counted, so their records are lost. Packets that are already counted should keep their records. The dump should still count the sub-batch only once.

In the Done path, Form1 stores the remainder under the counted source and colours the first row purple. It then loops over the rows starting at iCurbatch[0]+iCurrentNo, for subBatchNo − iCurrentNo rows. For each one it sets Checked and writes "Abandon count" into SubItems[6], along with whatever else follows. The loop never asks whether a row is already checked. In mode 1 nothing is counted by the time the substitute prompt is answered No, so this is harmless. In mode 2 a scanned packet is already checked and carries its count, and the loop overwrites it. The simplest fix is to skip any row that is already checked. A checked row is either the current one or one already counted, and both should keep their records. Recomputing the range from iCurrentNo would not cover this, because counted rows need not be contiguous. I will update the comment on the loop to say that checked rows are skipped.

For the test, I am turning the existing Fact into a Theory over the count mode. This means LoadedAndScanned has to take the mode string and default to "1 20 2 100", so other callers stay the same. The mode 2 case scans "P01;S001" before answering No and clicking Done. The existing assertions on the marked rows and the dump should then hold in both modes, which pins down that the sub-batch is counted once.